Outgoing requests in the wild-actor info panel still use the old command ids, `CMDID.ID_CMD_QUERY_PLAYERINFO_CS` and `CMDID.ID_CMD_C2S_QUEST_MAIL_NOTICE`. The client is moving to one shared command enumeration. This panel's player-info query and mail-notice request need to use that enumeration, like the other screens, so the server recognises them.

When the panel opens, it sends one or two messages. If `uuid` is not empty, it sends a player-info query with `iCmd` set from `GSProto.CMDID.ID_CMD_QUERY_PLAYERINFO_CS`. It always sends a mail-notice request with `CMDID.ID_CMD_C2S_QUEST_MAIL_NOTICE`, even when `uuid` is empty. Other scripts are moving away from a scattered set of enums (`CMDID`, `CMDTYPE`, `MSG_CODE`, `Command`, `MSGID`, `C`) to `GAMECMD`. If these two calls stay on `CMDID`, their ids probably won't match what the server expects.

I'm not adding a local mapping layer. I'm just switching both calls to `GAMECMD.CMD_QUERY_PLAYERINFO` and `GAMECMD.CMD_MAIL_RED_NOTICE`, with the same `(int)` cast. The payload type `CMD_QUERY_PLAYERINFO_CS`, the empty-uuid guard, and the unconditional mail send all stay as they are.

`GAMECMD` needs to be reachable here without the `GSProto.` prefix; I still need to check that the using directives allow it. A test should assert the two `iCmd` values this panel sends.